Three calls in Module1 do not resolve against the engine's declared helpers. Two pass a pointer cast to a type the callee does not accept, and one calls a topic lookup under a name that nothing defines. The file must build, with each call still doing what it did before.

ReleaseBuffer casts its BufferHolder pointer to ATL.BufferHolderBase* before handing it to ResetRhHolder, but the helper probably expects ATL.rh*, so the cast has to match that. IsDifferentStream forwards an ATL.StreamPtr* straight into IsSameStream, which takes a StreamRef*. The subscribe path checks for a duplicate with FindTopic on the TopicSet at offset 232. The engine's helper for this is named ContainsTopic, and it has the same TopicSet*, COCKTopic* signature and int result. I'll fix the call sites rather than add overloads or an alias named FindTopic. Those would only duplicate the helpers and keep two names for one thing.

The pointer values, the +232 offset and the logic around each call stay the same: AfxThrowInvalidArgException on a non-zero result, and the negation in IsDifferentStream. A test should pin down that adding a topic already in the set throws and that IsDifferentStream is the inverse of IsSameStream. Other callers of the old names probably need the same check.